The test for a distribution storage with a dependent purchase spot only checks a small capacity of 12. Storages in the example market now hold more, such as a money storage of 30. The test should prove that a larger storage still fills to exactly its capacity.

Today the test builds a Distribution storage of capacity 12 with the spot as its dependent, then activates the spots and puts in 10 kittens. It asserts the storage is not Full, puts in two more, and expects View.Count to be 12. That only exercises small counts. The example scene's MoneyStorage is going from 20 to 30, so I want the test to go past those sizes. Any layout or counting issue that only appears with many stacked resources would then show up.

I keep the same shape and scale it up: capacity 32, fill 30, assert not Full, add two, expect exactly 32. That still pins the boundary of being two short of full and then landing on capacity exactly. I don't pick an arbitrary larger pair of numbers. The checks between the loop and the Full assertion involve the spot, whose arguments are 5 and 1. I still need to look at whether they depend on how many resources were put in, so they stay correct at 30.